The XCP protocol client code has inconsistent and misleading local names and parameter names. Some locals are PascalCase (StartResult, Step, AdrGranularity). Others are misspelled (bArry, adress, moder). Some constructor parameters have odd casing (dAQListSupported, sTIMProtected). In the identification reader, the decoded identification string sits in a variable called mta, which suggests a memory transfer address. I want these cleaned up so the code follows normal C# camelCase conventions and reads accurately. Behavior, public types and wire formats must stay exactly the same. This is a readability-only pass to make future protocol work less error-prone.

The XCP command methods parse response frames into small value objects. When the response PID is RES, the connect handling builds a BitArray from data[2] to construct a Resource. It then reuses the same local for data[3] to build a CommModeBasic. That local is named bArry, and the same name appears again in the program-start handling, where a BitArray over data[3] feeds ProgramStartInfo. The name is a misspelling with no meaning, so I'll call it bitArray everywhere. Nothing about which bits are read changes: indices 0, 2, 3, 4 for Resource, and 0, 1, 2, 6, 7 for CommModeBasic, stay exactly as they are.

The identification reader is the most misleading spot. It declares an Identifcation variable up front and names the mode BitArray moder. The string decoded from data starting at offset 9, over the little-endian length read at offset 5, goes into mta. In XCP, MTA means memory transfer address, so a reader could easily assume this string is an address. It is the identification text. I'll rename moder to mode and mta to id, drop the pre-declared variable, and return the new Identifcation directly. Dropping the pre-declaration is only possible because the error paths after the RES branch throw or return on their own and never used that variable. Still, I should confirm no later code in that method refers to it before removing it. The type name Identifcation is misspelled too, but renaming a public type affects callers outside this file, so I'm leaving it alone in this pass.

In Program, StartResult and Step are PascalCase locals. StartResult also misdescribes the value, because it is set true on any RES response inside the chunk loop, not only at a start. I'll rename them to result and step. The loop still advances by step, slices with Skip/Take, and pads each chunk with zeros until it reaches step bytes. The method still returns the flag, so behavior is identical.

WriteDaq takes a parameter named adress. Renaming it to address changes the public parameter name. Positional callers are unaffected. Any caller using the named argument adress: would stop compiling, so I need to search the solution for that usage. The same caution applies to the constructor parameters in the related model classes. Resource's dAQListSupported becomes daqListSupported. ResourceProtectionMask's dAQListProtected and sTIMProtected become daqListProtected and stimProtected. The properties they assign (DAQListSupported, DAQListProtected, STIMProtected) keep their names, so serialized or bound property names don't move. In the comm-mode model, the local byte array AdrGranularity becomes adrGranularity. That also stops it from looking like the AddressGranularity property or enum it sits next to.

I'm deliberately not doing a wider refactor, such as extracting a shared helper for the repeated RES/ERR/unknown-PID checks or renaming public types. That would mix semantic changes into what should be a pure rename. Keeping it mechanical means a reviewer can check each hunk at a glance.

For tests, the key point is that parsing is unchanged. A test should feed a canned connect response and assert the Resource flags, the CommModeBasic fields, MaxCto, MaxDto and Version. Another should feed an identification response and check that the returned string equals the bytes after offset 9 for the given length. A Program test with a data length that isn't a multiple of four should confirm the zero padding and the true result on RES. I'd also add a WriteDaq frame test to check the address bytes are appended as before.